The floor play tests, like the other test classes, carry tracking labels from an old work list. The class header opens with "Issue 7:", and several [Fact] attributes have trailing comments such as "// J44" or "// J20, J24". Those codes mean nothing to anyone reading the suite now, and they go stale as the list they pointed to moves on. The tests should describe themselves only through their names and plain comments, with no leftover issue or job numbers, so the suite reads cleanly. Test behaviour must not change.

Right now the floor test class opens with a comment that starts "Issue 7:" before it describes the C01 floor set-up: the HUD on NGUI, Enemy, a pool, spawn zones, the camera and the player with its scripts. Several facts carry trailing comments naming J-codes. EnemyAI_EndsTheFloorWhenEveryZoneSpawnedAndWasCleared has J44, HUD_ShowsFPSFloorRollReloadMagazineAndPauses has J12, PlayerHP_HurtsLightsKnocksBackAndDiesOnce has "J20, J24", and HealthLight_BuildsTheOverlayOnlyWhenZoomedInAndFadesWithHP has J40. The test names already say what each one checks, so the codes add nothing a reader can use.

The plan is to delete only the codes and keep the describing text. The header stays as a sentence beginning "A floor (C01)…". Each [Fact] stands bare. I could move the codes into trait attributes, but that keeps the same stale references in a more formal form, so I drop them. Rewording the method names is also unnecessary, since they are already descriptive.

This is not a one-file job. The menu tests have the same "Issue 8:" header and J4, J5 and J34 comments. The online services tests bake the codes into method names such as J13_GuestAccountLoginSettingsRetryAndPendingProps and J14_ArenaSeedsThenHighscoreAndLeaderboard, so those methods get renamed. The build tests have standalone "// J3"-style comments above their facts, and one of them sits above the Hearts helper rather than a test. I need to search the whole test project for any remaining "J" or "Issue" markers so nothing is missed. The menu tests use a static import of FloorPlayTests, so I must leave that class's name and helpers alone.

No new test is needed because behaviour is unchanged. Every assertion, helper such as Alpha and Kill, and setup call stays exactly as it is. The check is that the suite still builds and every fact still passes, and that the online tests' renamed methods are not referenced by name anywhere in filters or scripts. That last point still needs a look.